HostSession exposes a public Plugin property that holds the loaded plug-in. That leaks an internal detail, and callers probably shouldn't reach into the plug-in through the session. The doc comment about scene commands running two frames is also attached to the wrong method. Drop the exposed plug-in and put the comment where it belongs.

Today Load builds a session, wires Engine.Logged and GameDirector.Printed to Write, sets Paths.ConfigPath, then stores a new Plugin in the public Plugin property and calls Load on it before GameDirector.Start. Nothing inside this class reads Plugin after that call, so the property only serves outside code. I'd rather the session not expose the plug-in at all. Load will create the plug-in, call Load on it and discard the reference. Keeping a private field instead would hold a reference nobody uses. Since no other files change, any caller that reads session.Plugin still needs a look and must be updated.

The summary saying scene commands run two frames currently sits on Frames. That helper just loops Engine.Frame count times and knows nothing about scenes. The rule belongs to Command, which decides how many frames a scene command runs, so I'm moving the comment there. A test should still confirm that Load starts the game and that output is written through Write without touching the property.